The extension methods that classify a DownloadState (IsAPaymentState, IsAPendingState, IsFailureState, IsToBeRemoved and the rest) each test a raw number such as 4096, 2048 or 32768. Nothing ties these numbers to the groupings they stand for, so a reader has to work out which bit means what. A typo in any one of them would also go unnoticed. The checks should refer to the groupings by meaningful names defined in one place. Every method must keep returning exactly what it returns today, because the download workflow depends on these classifications.

Each classifier in this extensions class, apart from IsAPaymentState, is a one-liner that passes the DownloadState and a literal mask to HasFlag. The comment at the top says every Is* check tests that all bits of its mask are set, and that a state built from several bits can match more than one category. The masks are single powers of two: 16 for suppress-remove, 32 for processable downloads, 64 in progress, 128 pending, 256 failure, 512 failure-or-cancelled, 1024 unresumable, 2048 payment, 4096 download, 8192 artwork, 16384 Zune and 32768 to-be-removed. The only place the meaning is written down is the method name, plus a stray "Payment bit, 2048." comment in IsAPaymentState.

The problem is readability and safety, not behaviour. Anyone adding a state or a category has to cross-reference these numbers by hand. Nothing stops two methods from sharing a mask by accident, or a mask from drifting away from the bits the DownloadState members are built from. I want one named set of grouping flags, DownloadStateGroupingBitflags, with members Download, DownloadProcessable, Payment, Pending, Zune, Artwork, DownloadUnresumable, FailureOrCancelled, Failure, InProgress, SuppressRemove and ToBeRemoved. Each classifier then names its group. Ideally the DownloadState values are composed from the same flags, so the relationship is visible at the definition.

The code suggests a lighter alternative: private const ints in this class. That would name the numbers, but the names would sit here and not next to the states they describe, and HasFlag would still take a bare int. A dedicated flags enum keeps the groupings in one reusable type. I also leave the shared HasFlag helper in place rather than switching to Enum.HasFlag. The helper already encodes the "all bits of the mask" rule, and Enum.HasFlag would need both operands of the same enum type. HasFlag's parameter will probably have to accept the new enum, either by changing its signature or by casting inside it. I still need to look at how it is declared and whether anything else calls it with an int.

While I am in IsAPaymentState I drop the checkResult temporary so it matches its siblings. The "Payment bit, 2048." comment stays for now, but it becomes redundant once the name says Payment. There are other classifiers in the file between the ones I touch. I should check whether any of them still use literal masks or combine several groups, and convert them the same way so no bare number is left.

The main edge case is values. Every enum member must equal the literal it replaces exactly, or states that currently match a category would silently stop matching, or start matching another. States that carry several grouping bits must keep matching all their categories. A misnumbered member would break that in ways that are hard to spot in the workflow. I also need to confirm the enum's underlying type can hold 32768 and whatever bits DownloadState uses above it.

A test should pin down each member's numeric value against the old literal. It should also run every DownloadState value through every Is* method and assert the results are unchanged. That table-style check would cover the multi-category states too, and would catch any future edit that renumbers a group.